When a grid scroll region is scrolled down so that its first visible row is not the first row, walking its visible rows can index past the end of the backing custom table. This can cause an out-of-range error. The loop should stay within the table's actual rows.

For each row scroll region, the code takes the index of the first visible row and the number of visible rows. It then walks rows starting at firstRowIndex for rowCount rows in m_customTables[tableIndex]. The current cap only compares rowCount against the table's total row count. That is enough when the region starts at row zero. Once the region is scrolled, firstRowIndex plus rowCount can exceed Rows.Count even though rowCount alone does not. The last iterations then address rows that don't exist. The visible row collection probably includes rows the grid shows that the table doesn't back, so the count can't be trusted as-is.

The fix is to cap on the end position rather than the count. If firstRowIndex + rowCount exceeds Rows.Count, rowCount becomes Rows.Count minus firstRowIndex. That keeps the start point and trims only the tail. When firstRowIndex is zero this reduces to the old behaviour. I should still check how the loop over k uses rowCount to confirm it indexes from firstRowIndex. A test should scroll a region so its visible range overhangs the table's end, and check that no out-of-range access occurs and that the last table row is still handled.